When archiving a batch of jobs, the first failing job stops the loop, but the backup window still closes as if the backup had succeeded. A failed archive should not be reported as a successful backup. The window should close without claiming success.

Right now the task loops over the jobs and calls dba.ArchiveJob for each one. On the first false return it logs the error with MyLog.Write, shows a MessageBox unless the message is "task canceled", and breaks. After the loop, the Dispatcher callback always sets backupIsDone to true and closes the window. So a failure looks exactly like success to whatever reads backupIsDone afterwards. exitBackup isn't touched on this path, which is why the existing comment says the window "still reports success".

I'll keep a local flag, archiveFailed, next to dba. The lambda captures it, the failure branch sets it just before break, and the final Invoke assigns backupIsDone = !archiveFailed. I'm not reusing exitBackup because that probably means a user-driven exit with its own handling. A cancelled job also sets the flag, and that seems correct, since a cancelled backup didn't complete. I'll update the comment to match. A test should check that backupIsDone is false after a job fails and true when every job succeeds.